During repeated segment matching, the Bitmap objects and Graphics handles created for each region are never released. The JPEG files written for each segment also stay locked until the garbage collector runs. Long runs should release these resources promptly, so saved files can be overwritten or deleted and memory and GDI handles do not pile up.

In the segment loop, each cropped region is saved as a JPEG with sArrayImage.Save, and the file is then read back through new Bitmap(fileName) to build sig2 with sigFilter.getSignature. That Bitmap is never disposed, and a Bitmap loaded from a file keeps the file open. The next pass then tries to save to the same fileName while the old handle may still be live. The crop helper also creates a Graphics g, calls DrawImage into the region bitmap, and returns without disposing g, so every region leaks a GDI handle.

I wrap the read-back bitmap in a using block around the getSignature call. The signature still has to come from the compressed file, not from sArrayImage. This only works if getSignature copies what it needs and keeps no reference to the bitmap, which I still need to check. I dispose g right after DrawImage. Nothing further uses g in the part of the method I am changing, but I should confirm that. The sibling segment code needs the same fix. A useful test runs several regions that save to one fileName and checks that the file can be deleted or rewritten between passes.